Per-trace sampling overrides have to read their settings back through the JSON sampling settings provider, and some of those settings are enums, such as the sample interval option. Today an enum setting read from JSON comes back wrong or breaks the read. Enum values given as either a name or a number should be read correctly. An enum value that is not recognised should give no value, the same way a badly formatted value does now.

Right now the generic setting getter returns data.Value<T>() after the null check and catches only FormatException. Value<T> converts through IConvertible, so it has no path to an enum type. That did not matter while every setting was a plain number. Now SamplingOverride serializes itself with JsonConvert and reads its settings back through this provider. SampleIntervalOption is a nullable SamplingOption, so an enum will reach this code, and depending on serializer settings it may arrive as a number or as a name. I branch on typeof(T).IsEnum and use data.ToObject<T>() for enums, because the serializer handles both forms. Every non-enum type keeps going through Value<T>, so those reads behave as before.

ToObject throws a JsonException, not a FormatException, for an unknown name. It may also do so for an undefined number, though that needs checking, because Json.NET might accept any integer for an enum. So I catch JsonException as well and fall back to default(T?), as the FormatException path already does. Exceptions that Value<T> throws for out-of-range numbers still go uncaught, and I keep the comment that says so. Tests should cover an enum read by name, an enum read by number, an unknown name returning null, and numeric settings reading exactly as before.